Log messages coming from problem report collectors (general notices and informational output), debugging output, core file processing, data traces, and unexpected debugging output cannot be given a category of their own today. Those sources need their own log categories so their output can be told apart and filtered separately.

The log category enumeration in Utilities.Logging currently ends with EmulatorConfiguration, so code that emits general or informational problem-report messages, debug output, core file processing notes or data traces has nothing fitting to tag them with. The likely result is that such messages get lumped under an unrelated existing category and can't be filtered on their own. I'll extend the enum with General, Information, Debug, CoreFileProcessing, DataTrace and UnexpectedDebuggingOutput, each with a short doc comment in the existing style. That means adding a comma after EmulatorConfiguration.

Appending at the end keeps the numeric values of the existing members unchanged. That matters if anything persists categories as integers, in settings or log files, and it still needs a check whether any config depends on ordering. Switch statements or lookup tables that map categories to names or enabled flags probably need entries for the new members, and the callers in the other changed files should use them. A test should confirm the existing members keep their values and that each new category round-trips through whatever parsing or configuration handles categories.